In the polynomial transformation's term loop, the exponent passed to Math.Pow is wrapped in redundant parentheses, as in Math.Pow(u, (i - j)). This adds noise to dense arithmetic. Please remove the extra grouping so the expressions are easier to read, without changing any results.

Inside the nested loop, each term adds a source coefficient times u raised to i - j times v raised to j into deltaAbscissa. The matching target coefficient goes into deltaOrdinate, and index advances only on the second line. The exponent i - j sits inside its own parentheses even though it is already a whole argument to Math.Pow, so the grouping does nothing. I drop it on both lines. I keep the outer parentheses around each product because they make the multiplication order plain next to the compound assignment. Across the codebase this is the same tidy-up: redundant parentheses come out of arguments and precedence-obvious arithmetic, alongside a few inlined local variables and reworded comments.

The behaviour must not change. The index++ has to stay on the ordinate line so that both axes keep using the same coefficient position. Existing tests of forward and inverse transformation outputs should still pass as they are. No new test is needed beyond confirming that the computed corrections are identical.